When a postcard arrives, the received message is cut off after 128 characters. The sender's nickname is also cut short at around a dozen characters. Replying to such a row then fills the To box with a truncated name, so the reply goes to the wrong user. Received postcards should keep the full message and nickname, just as they were sent.

Both receive paths decode the message with Postcard.BufferToString(buffer, 256). They copy 25 bytes from offset 540 into commentLine1 for the nickname. The text is probably two bytes per character, so those counts yield 128 message characters and twelve and a half nickname characters. That explains the truncation. The fix is to count in bytes for the real character widths: 516 bytes (258 chars) for the message and 50 bytes (25 chars) for the nickname. I keep the existing layout rather than moving fields. The comment line stays at offset 540 and the picture at 590, and 516 still ends before 540. The two loops are near-identical, so both need the same edit. Whether the sending side writes that many characters still needs a look.

For the test, I extend ReplyFillsToAndOnFromAReceivedRowOnly. It now uses a 17-character nickname and a message of more than 200 characters. The Row lookups have to find both the sent and the received rows by the full message text. After buttonReply, textBoxTo must hold the whole nickname, and textBoxMailbox must still show QM1.